In the test design view, text typed into the open item gets lost or ends up in the wrong item. If I type into the open item and then cut it, the pasted copy lacks my typing. If I paste rows above the open item, my next click on another row writes its typing into whichever item now sits at its old position. Typed text should stay with its own item in both cases.

The editor's text only reaches the open item's TestItem when UpdateCurrentUTestItem runs. CreateCutCommand builds the cut from the selected rows without calling it first, so the clipboard holds the item as it was before the typing. The insert path calls TestItems.Insert at currentIndex but leaves CurrentDataItemIndex alone. A row inserted at or before the open item shifts it down, but the index still points at the old slot. The next selection change then flushes the editor into a different item and overwrites it. The import path has the same gap because it fills rows without flushing first.

I could close the editor or flush on every paste. Flushing at the start of the cut and the import is enough, and it is where the copying actually happens. On insert I bump CurrentDataItemIndex whenever CurrentUTestItem IsNot Nothing and currentIndex <= CurrentDataItemIndex. The equality case matters, because pasting at the open row's own index also pushes it down. The open editor then stays attached to the right row.

The test types into a True False item, cuts it, and pastes it back, then checks that the pasted copy's TextString1 carries the typing. It then types more into the open item and pastes with a selection that puts the new row above it, asserting CurrentDataItemIndex is 3. Finally it clicks row 0 and checks that only the moved item received " Now".